On intraday charts, the moving-average line does not sit on the candles it belongs to. Each average point is drawn a couple of bars to the left of the bar whose closes it averages, so the line leads price and misleads anyone reading crossovers. The moving average should be drawn on its own bar, lined up with the candle and volume line for that record, on every chart that draws it.

Study_MovingAVG walks records from DataStartRec to RC and advances X by DrawXWidth on every record, so its first point lands on the chart's first column. In the intraday redraw path, DataStartRec is lowered by 2 (when it is above 7) just before MyAllStudy is called, and raised again afterwards. The candle and volume bitmaps are drawn before that with the unadjusted value. So the average starts two records early while X starts at the same column, and every point shifts two bars left. I don't want to drop the lowering itself, because the study pane probably relies on it. What I need is a way to tell the moving average which record the chart really starts on.

So I capture DataStartRec into lFirstRec before it is lowered, pass it through MyAllStudy, and have Study_MovingAVG loop from it. The other caller, which leaves MyAllStudy to read DataStartRec itself, hands in DataStartRec. The ProcessStudyData(DataStartRec) call inside MyAllStudy stays as it is. Whether other studies have the same offset still needs a look. The test should build minute candles at 100 then 200 and add a 2-period magenta average. Its first top point, 201 on the twelfth minute, should fall within a pixel of that minute's volume line, bars(10), since the first candle has no volume line.